A background task that reports progress in steps does not always end up marked as finished, even after it performs every step it declared. With some step counts, such as 49, the computed progress after the last step falls a hair short of complete, so the task's reported state and progress look wrong to the UI and to anyone waiting on it. Reporting every declared step should always yield full progress and a `Finished` task state, whatever the step count. A regression test should cover a step count known to trigger this.

In the step-tracking code of the background task, progress is computed by first taking `increment = 1.0 / _stepCount` and then multiplying it by `_currentStep`. That is mathematically `_currentStep / _stepCount`, but in floating point the two can differ. For 49 steps, 1.0/49 rounds, and multiplying it back by 49 gives a value just below 1.0. Whatever later decides that the work is complete probably compares the percentage against 1.0, so a task that performed all its steps can be left short of completion and never reach `TaskState.Finished`.

The fix is to compute the percentage directly as `(double)_currentStep / _stepCount`. IEEE division of n by n is exactly 1.0, so the last step always lands on full progress, and intermediate values are at least as accurate as before. I could instead loosen the later comparison with an epsilon, or clamp the value when `_currentStep` reaches `_stepCount`, but both leave the rounded multiplication in place and hide it in more places. Dividing once removes the cause. The cast matters: without it the division would be integer and give zero until the end. I leave `increment` as it is, since other code around it may still use it, and I add a short comment so nobody turns the division back into a multiplication. The `_currentStep < _stepCount` branch stays the same.

For the test, I need the background tasks service to run without a WPF dispatcher, so the test container registers an `IDispatcher` that invokes delegates right away and reports `CheckAccess` as true, plus a no-op `IBackgroundTasksLogService`. `PushFrame` is not needed, so it throws `NotSupportedException`. The test calls `PerformInBackground`, sets up 49 steps, reports each one, and returns null.

The test should pin down that the completion callback fires, waiting on a `ManualResetEventSlim` with a bounded timeout so a regression fails instead of hanging, and that the task's `State` is `TaskState.Finished` afterwards. Using 49 on purpose matters, because many step counts happen to round to exactly 1.0 and would pass even with the old multiplication.